Two spots in the egg hatching code carry noise. One is a redundant integer cast around Mathf.RoundToInt when picking a random character. The other is an odd always-true ternary when reading the saved "is hatching" flag. Both are confusing to read and trip analyzer warnings. Simplify them with no change in behavior.

In the random character pick, Mathf.RoundToInt already returns an int, so the (int) cast in front of it does nothing. Also, the integer overload of UnityEngine.Random.Range already returns an int, so the rounding itself does no real work either. I could drop RoundToInt as well. But I'll only remove the cast, keep the call as it is, and leave the comment about indices 2 to Length - 1 accurate. The do/while loop and its need for at least one hatchable character at index 2 or above stay exactly as they are.

In the hatching-state getter, "true ? value == true.ToString() : false" always takes the first branch. So the ternary reduces to returning value == true.ToString(). The empty-string guard and the final false return stay the same. A test should pin down that a stored "True" reads as true, while any other stored string, or a missing key, reads as false.